The stats upload button in the settings panel should appear only in the game scene, but the note beside it does not say when that check runs. Since the global canvas persists across scenes, readers need to know the check repeats on every panel open.

The scene builder wires each reset button to its handler. It then adds a SubmitStatsButton component to the "SubmitStatsButton" object inside the settings panel. The comment there only says the button shows itself in the game scene only. A reader could assume the decision happens once, at Awake or Start. With a global canvas that stays enabled from scene to scene, a one-time check would leave the button stuck in whatever state the first scene set. Nothing explains why that doesn't happen.

I only want to expand the comment. It should say that the component's OnEnable runs each time the panel opens, because the canvas itself never gets disabled. The builder code stays as it is. I still need to confirm that SubmitStatsButton really makes its show-or-hide decision in OnEnable and not in Start. If it doesn't, that should change to match. A test should open the settings panel in the game scene and in another scene, switching scenes in between. The button should be visible only in the game scene each time.